Across the gross payroll view models, results fetched from the core API are held in local variables all called `list`. The name says nothing about what the data is, so these async loading methods are harder to read and review. The locals should be renamed after their contents, with behaviour left exactly as it is.

In the timesheet tracker view model, the missing-crew loader declares `List<TimesheetTrackerMissingCrewDetails> list = null`. It awaits GetTimesheetTrackerMissingCrew inside a try that swallows OperationCanceledException, clears the busy flag in finally, and then, only when `list` is non-null, adds CreateVM projections to MissingCrewList. The comment there already relies on "list stays null" to explain the cancellation path. That is why a descriptive name helps: a reader should see that the null check is about missing crew data and not some generic collection. I'll use `missingCrew`, which matches the service method. The sibling methods get the same treatment (`initialBalances`, `inputDetails`, `trackerDetails`, `itemsToSave`), so the naming stays consistent across the project.

This is a pure rename. The null guard, the catch, the finally and the projection all stay as they are. A nearby comment still says "list", and it reads fine as a description. Because behaviour is unchanged, the existing tests should be enough. If a test is added, it should pin down that a cancelled fetch leaves MissingCrewList empty but non-null, and that a returned list fills it with one view model per item.